Some local variable names in the Android infrastructure code say the wrong thing. In the ElviTix navigation error handling, a variable that holds the cast exception object is named as if it were a code. In GetSystemProperty, the result variables are named after a TCC UUID even though the method reads any system property. Rename them so each name matches what it holds. Behaviour must not change.

In the ElviTix handler, `navExceptionCode` holds the result of `javaException.JavaCast<NavigationException>()`, or null when the `JNIEnv.IsInstanceOf` check fails. It is not a code. The switch then reads `navExceptionCode.Code`, which looks like reading a code from a code. I'll rename it `navigationException`, so `navigationException.Code` reads correctly. The instance check before the cast, the null check and the switch cases such as -1 stay exactly as they are. Only the identifier changes.

GetSystemProperty(string key) is generic. It loads `android.os.SystemProperties` and calls the getter with the key. Yet it stores the result in `tccUuid` and returns `deviceTccUuid`, probably because it was first written for one specific property. I'll rename these to `propertyValue` and `value`. The empty-string default, the null guard and the catch that logs the error stay the same. These renames are local, so no callers change. A test would only need to show that behaviour is unchanged, for example that a missing property still returns an empty string.